Loading extensions fails in two ways. Registering an extension under a name that already has an empty list throws a duplicate-key error. Also, `Validate` crashes on a null key and accepts an empty one. Both cases should be handled cleanly.

`Validate` checks `key == null && key.Length == 0`. A null key dereferences `Length` and throws a NullReferenceException instead of the intended ArgumentException. An empty string makes the whole condition false, so it passes. Changing the `&&` to `||` rejects both with the ArgumentException, and a non-empty key goes through as before.

In the loader, the branch that creates a fresh list also fires when `extensionInstances.Count == 0`. In that case the key already exists, so `extensionList.Add` throws on the duplicate. The comment above the branch already says an existing empty list should not be re-added. I'm dropping the count check so an existing list, even an empty one, is reused. I'm also switching to the indexer assignment, which covers a key that is present with a null value without throwing. Tests should cover Validate with null, empty and non-empty keys, and loading two instances under one name when the first entry starts out empty or null.